The touch-input wrapper that turns raw gestures into taps, double taps, drags and swipes is hard to read and hard to change safely. Its local variables have placeholder names such as vector, vector2, num, num5, flag and b, and the swipe curve calculation converts radians to degrees with a bare 57.29578f. Anyone tuning tap, drag or curved-shot behaviour first has to work out what each value means. The wanted outcome is the same code with names that say what each value is and a named conversion constant, with input behaviour left exactly as it is.

The wrapper reads well at the field level (m_gestureStartPosition, m_swipeThreshold, m_holdCheckpointPosition), but inside the methods the locals have names such as vector, vector2, num, num2 or flag. The touch-end handler turns the gesture into a world point and fires a tap if it lies within m_swipeThreshold of the start. The drag handler gets this frame's and last frame's world points by briefly shifting gesture.position by deltaPosition, then compares the distance between them with m_checkpointUpdateThreshold. OnGotTap checks a squared distance of 20 against the last tap. The swipe-move handler tracks a direction from m_lastStationaryPosition. The curve method finds the point farthest from the start-to-end chord and turns two signed angles into one curve angle. None of this is wrong. The only problem is that you can't tell which value is which without reading closely.

I only want to rename things. Each local gets a name that matches what it holds. In the tap path it becomes touchUpPos. In the drag path it becomes currentWorldPos, previousWorldPos and frameMoveDistance. In OnGotTap it becomes distanceSqFromLastTap and isNearLastTap. In the swipe path it becomes currentPos and direction. In the curve method it becomes bendPoint, maxDistance, distance, swipeStart, swipeEnd, startToBend, bendToEnd, firstLegAngle, secondLegAngle, curveAngle and bendLegMidpoint. I'm not introducing helpers or moving logic around. The aim is a change that is easy to check by eye, and restructuring would defeat that. The same kind of cleanup is going on in nearby gameplay and networking code, where degree constants become Mathf.Deg2Rad and the ball timer uses a named time value, so doing the same here keeps things consistent.

The magic number 57.29578f becomes Mathf.Rad2Deg. Unity defines that constant as the same float value, so the angles shouldn't shift. I still want a test around the curve result to confirm it. I'm leaving the literal 20f in OnGotTap alone. Its comment already explains it, and pulling it into a field would go beyond a rename.

I need to watch for name clashes. OnGotTap already has a parameter called currentPos. Reusing currentPos as a local in the swipe-move handler is fine because it's a separate method, but I'll check that this handler has no parameter or outer variable with that name. In the curve method, distance is declared outside the loop and reassigned each pass. I'll keep it that way so I don't change the scoping. The method also assigns swipeVector twice, first the chord and then the vector from the start to the midpoint of the second leg. Both assignments stay, in that order, because the first is an input to the angle calls.

Callers use these methods only through their signatures and events, and the signatures don't change, so nothing else needs editing for this file. It's still worth searching the project to make sure nothing relies on reflection or on string names of these locals. That would be unusual, and probably nothing does.

Tests should show that behaviour is the same before and after. A touch that ends within m_swipeThreshold of its start gives a tap, and one just past it does not. Two taps within a squared distance of 20 and inside m_doubleTapThreshold give a double tap, and a third quick tap does not. A drag that moves more than m_checkpointUpdateThreshold in a frame updates m_touchCurrentPosition, while slower movement sets m_lastStationaryPosition. For the curve calculation, a few fixed point lists should return the same angle, the same sign and the same swipeVector as now, including a straight swipe where the bend point stays at the first point.